The two offline-earnings claim handlers in UIManager, the plain claim and the doubled-reward claim, each read the stored coin total into a local called `num`. That name says nothing about what the value is, so the handlers are harder to read and review than they should be. The local should get a descriptive name. What the code does must not change: same stored key, same amounts added, same delay before the panel closes.

Both handlers do the same thing. They set Time.timeScale to 1, play the "Out" animation on offlineEarnigpanel, read the totalCoin value through GetPlayerPrefsValue, add SpinTimerManager.Instance.totalEarn (doubled in the rewarded branch), write the result back as a string, and then Invoke "OfflinePanel" after 0.23 seconds. The only problem is readability. A local named `num` hides that it holds the player's running coin total, and that matters most where the rewarded path multiplies totalEarn by 2. I will rename it to `totalCoins` in both places so the two paths read the same way. I will not pull the read-add-write sequence into a shared helper. That would be a structural change beyond a naming cleanup, and the rewarded handler sits inside a callback whose surrounding condition I would rather leave alone.

Each local is scoped to its own block, so the rename does not collide with anything, and nothing outside these blocks refers to it. The comment saying a missing total counts as 0 still describes how the value is read, so it stays. Behaviour has to stay exactly the same. A test, or a quick manual check, should confirm two things: the plain claim adds totalEarn once and the rewarded claim adds it twice to the stored total, and the panel still closes after the animation delay.